Aborting profile selection while the client is still waiting on a controller that never answers does not finish cleanly. After a logout, the group is chosen again. An abort during that wait should end it at once, finish the profile switch and leave the client on the fallback profile.

Today candidate sessions in the weight-ordered list are checked in turn with `IsControllerReachable(cancellationToken).WaitAsync(cancellationToken)`. My reading is that when the token is cancelled, the awaiting continuation probably runs inline on whatever thread calls Cancel. So the rest of the selection loop, and whatever follows the thrown cancellation, would run on the aborting caller, likely the code behind `AbortProfileSelection`. That caller then stalls or re-enters while the switch is being torn down.

I plan to keep the token as the signal but decouple where the loop resumes. I register a TaskCompletionSource created with RunContinuationsAsynchronously on the token and race it against the check with `Task.WhenAny`. After that I call `ThrowIfCancellationRequested`, and only then await the check itself. The registration is disposed with `await using`. If the check wins, its result or fault comes through as before.

The test needs to pin down this case. It uses a listener on the primary controller's port that accepts connections but never replies. It logs out, waits for `ProfileSelectionOngoing`, then aborts. It expects `SwitchingStatus` to reach `Done` within the `UntilAsync` limit and the current profile to be "fallback".